The color fields behind the stateful border and background colors have short, opaque names such as dry, drz, dsa, dsb, dsc and dse, and similar ones in the color resource classes. Nothing in the names says which control state a field serves, so readers must keep the base class's doc comment open to follow any constructor. That invites mistakes like filling the wrong state's paint. Each field should carry a name that states its state: normal, disabled, rollover, pressed, selected, and disabled-and-selected. Comments should use the same names, and rendering must not change in any way.

In GradientBorderScheme the constructor derives every gradient but the highlight one from c1. It stores a normal gradient in dry, a contrast gradient in dsc, a mirrored gradient in dse and a shade gradient in dsb. It sets drz to c2, or to c1 when c2 is null, and then builds the highlight paint dsa on top of drz. ColorBorderBase documents the mapping: dry is normal, drz disabled, dsa rollover, dsb pressed, dsc disabled and selected, dse selected. Its accessors fall back along that chain, so DisabledSelectedColor falls to DisabledColor, and that falls to NormalColor. The code works. The trouble is only that the names carry no meaning.

I will rename the fields in ColorBorderBase to normalColor, disabledColor, rolloverColor, pressedColor, disabledSelectedColor and selectedColor, which match the accessor names. Then I will update every writer. I could add wrapper properties or setters and leave the old fields alone, but that keeps the cryptic names alive beside the good ones. The accessors already give the vocabulary, so the fields should simply match it. The resource classes (FocusColorResource, ShadowColorResource, BaseColorResource) write to dsg, dsm, dsh, dsk and dsj. Those become normalColor, pressedColor, disabledColor, rolloverColor and selectedColor, following how each one is used. The doc comments and inline comments that mention the old names have to move with them, or they will describe fields that no longer exist.

Order matters in two places. In GradientBorderScheme, disabledColor must still be assigned before the highlight gradient and rolloverColor read it, so the null-c2 case still gives a rollover paint based on c1. In the resource constructors, normalColor is read into a local before it is replaced with a CompositePaint, and that capture has to stay first. ColorBorderBase is also serializable, with a SerializationInfo constructor. Renamed fields may change the serialized form, so I need to check whether anything persists these objects.

A test should build GradientBorderScheme with and without c2. It should confirm that DisabledColor returns c2 in the first case and c1 in the second, and that RolloverColor is a CompositePaint whose base is that disabled color. For each resource class, the normal and rollover paints, and the pressed paint where one is set, should be based on the captured base color, and DisabledColor should return the color source's disabled color.